The main window misbehaves in a few places. When the prefs have no current instrument saved, startup should simply fall back to the first instrument and show it. Clearing or deselecting the chord type list can crash, because the selection handler indexes the chord types with no selection. The drawing code also never releases its Graphics objects and image attributes. These should all work cleanly so that first runs and list rebuilds are reliable.

In the constructor I set CurrentInstrument through the property setter to Prefs.LastCurrentInstrument and only then check for null to fall back to Prefs.Instruments[0]. That means the setter, which clears the chords and draws the form, first runs with a null instrument, and that probably fails before the fallback is reached. I'll pick the instrument in the _CurrentInstrument field first and then call the setter once with the final value, so the form draws only once with a real instrument. A test should remove the saved current flag from the prefs file, reset the cached last instrument, build MainForm, and check that CurrentInstrument is Prefs.Instruments[0].

chordTypesList_SelectedIndexChanged reads Prefs.ChordTypes[chordTypesList.SelectedIndex] with no guard. Clearing the list, or probably the CurrentChordType setter when it is given null, fires the event with an index of -1, and that indexing throws. I'll only update _CurrentChordType when the index is at least 0, and otherwise keep the current chord type, as the doc comment will now say. A test should select an entry, set CurrentChordType to null, and check that it stays null. I'll also dispose the Graphics used to build the background bitmap once DrawChord finishes, and dispose attr when it is not null. The other forms get the same Graphics cleanup.